Many of our tables are declared to the data model only by their NUMENR_XX record number. The managers, however, look rows up by business codes: a marc by year, center and marc number, a transcoding by type, year and first code, a weighing bill document by year, center and number, a company by its code, and so on. The model does not know those codes are unique or how long they are, so it cannot enforce or index them. Declare the real unique code combinations and their column lengths for these tables, as the other tables already do.

Today `Entities` derives directly from `DbContext`. Tables such as `panxent`, `pbascul`, `pbplotd`, `pbpsdoc`, `pechent`, `pechrem`, `plquais`, `pmcublq`, `pmculot`, `ppmarcs`, `pprovaa`, `pprovac`, `premdet`, `prement`, `prubriq`, `psociet`, `ptrscod` and `ptypcpt` are each configured with a single line that sets `NUMENR_XX` as the key named "PRIMARY". Nothing else is declared for them. Neighbouring tables like `pbplots`, `pprocso` and `ptslote` already use the fuller pattern: the key, a unique index over their lookup codes, and `HasMaxLength(64)` on the indexed string columns. The header comment of the class says exactly that, that the codes the managers look rows up by are unique indexes. For the tables above the model does not yet match that statement.

The need comes from the new key classes being written alongside this. `MarcPk`, `TranscodePk`, `WeighingBillDocumentPk`, `GrapesBatchRecipientPk` and `ProductCenterYearlyDetailsPk` each build a predicate over a set of code columns and expect it to find at most one row. If the model does not mark those columns as a unique index, a schema created from the model allows duplicates and gives no index to serve those lookups. A `Find` by such a key could then silently match several records.

I keep `NUMENR_XX` as the primary key and do not switch to a composite key on the codes. The other configured tables keep the record number as the key too, and the rest of the code probably relies on it. So each table gets the same block shape: the key, a unique index over the business columns, and a length of 64 on every string column in that index. I name the indexes KP plus the table name plus 1, for example "KPPMARCS1" and "KPTRSCOD1". The column order follows how each key reads in the managers. That means `CODECH_EC, ANNEEV_XX` for `pechent`, `CODDEN_DM, CODCEN_CN, ANNEEV_XX` for `pprovac`, and `TYPDON_TC, ANNEEV_XX, COD001_TC` for `ptrscod`. The max lengths matter because the key name "PRIMARY" suggests a MySQL-style store, which probably cannot index unbounded text. Two columns get no length: `NUMLIG_LQ` in `plquais` and `DATBLQ_MB` in `pmcublq`. They are probably numeric and date-typed, and that still needs a look against the entity classes.

I am also changing the base class to `BriroDor.EntityFramework.Core.Base.BaseDbContext`. The new manager code reaches the context through `IEfDal` and imports that namespace, so the shared base is probably what the framework expects of the context. The constructors and `OnModelCreating` override need to compile against it. I should check whether the base has its own configuration hook that must still be called.

A few edge cases worry me. If existing data already holds duplicates on any of these combinations, creating the index will fail, so the data in each table should be checked first. Any migration or schema script outside this file has to carry the same index names. Nullable code columns inside a unique index also behave differently depending on the store, so I need to look at which of these columns are nullable.

Tests should check the model metadata for each of these entities: one unique index with the expected name and columns in that order, and the string columns capped at 64. An insert of two rows with the same code combination should be rejected by a relational test store. Each new key class's `ToPredicate` should return exactly the one row it identifies.